In several undo/redo handlers, an action object is built and stored in a local variable that is used only once, on the very next line, to register it with the ActionManager. This adds noise to simple handlers. The handlers should register the action directly, with behavior unchanged.

In RichTextAttributeDefinitionVM.OnInitialValueChangedEvent I build an UpdateStateAction over RichTextBoxState<XamlPackageContainer> from this, InitialValueTBSM, e.OldState, e.NewState and the "Edit attribute '{Model.Name}' initial value" description. I keep it in a local named action and pass it to ActionManager.Register on the next line. Nothing else reads the local, so I can build the action inline inside the Register call. The constructor arguments and the order of calls stay the same, and the action is still registered before the model is written, as the comment that follows requires.

The same pattern shows up in the plain-text definition VM, the rich-text value VM, and the SetMainContentAction and UnsetMainContentAction calls in ElementTypeConfigVM, so I am changing those together. I keep the discard "_ =" where it is already there. Behavior does not change, so existing undo/redo tests should still pass without edits. A useful test is to confirm that editing the initial value still registers one undoable action with the expected description.